On the customer form, the bank and branch lookup buttons open the generic search with return identifiers and a search mode of their own, instead of the shared bank and branch settings the other registry forms are moving to. A chosen bank or branch should come back to the customer form the same way it does on the supplier and meal-voucher issuer forms, so all the forms behave alike.

Today the bank button handler opens Z010_RicercaGeneralizzata modally on "BANCHE". It passes ValueCallerToReturned.Cliente_bnBanca, ModalityQuery.MultipliSelection, an empty filter and Applicativo.Gestionale. The branch handler does the same on "AGENZIE" with Cliente_bnAgenzia, but only when _txtBanca is not empty. It filters by the code that GetCodBanca resolves from the bank name. These caller values belong to the customer form alone. The meal-voucher forms are being moved to the shared banche and agenzie values, so the customer form is probably the odd one out in how the search dialog sends back its choice. I will use ValueCallerToReturned.banche and agenzie here too, with ModalityQuery.IncrementoQuantita. What that mode name means for a bank lookup is unclear. I still need to check in Z010 that banche and agenzie combined with this mode and Applicativo.Gestionale write into this form's fields. The other way would be to keep the form-specific members and make sure the search dialog handles each one. That keeps parallel branches in the dialog, so I am not taking it.

The rest of both handlers stays as it is: the empty-bank guard, the GetCodBanca filter, ShowDialog(Me) and the error handling. A test should show that picking a bank fills the customer's bank field. It should show that the branch list is limited to the chosen bank's code and that the chosen branch lands in the branch field. It should also check that an empty bank still stops the branch search from opening.